The load-and-rebuild routine locks on ServerMappingMapper.m_InstanceCode, and that field gets reassigned. Once it changes, threads may lock different objects, so loading and contract rebuilding can run concurrently and corrupt shared state. Every caller needs to serialize on one stable object.

The routine takes the date from result.Argument and sets result.Result first. It then enters lock (ServerMappingMapper.m_InstanceCode) and loops, rebuilding contracts and moving to the date DeleteDic gives when no contract has ticks. Locking on a field's current value fails once the field points at a new object. A thread that arrives after a reassignment locks the new instance while an earlier thread still holds the old one, so both run the loop together. Also, m_InstanceCode is presumably guarded together with _MethodCode and _AdvisorCode, so all three are exposed.

I'll add a static readonly object, instanceCodeLock, that is never reassigned, and lock on it here. The readonly modifier makes the "never reassigned" rule hold at compile time. Making m_InstanceCode itself immutable would change its meaning, so a separate lock object is cleaner. I'll make it internal so other holders can use it. Any other place that locks m_InstanceCode, or touches _MethodCode or _AdvisorCode, still needs a look so they all share this lock. A test should reassign m_InstanceCode while one thread sits in the loop and check that a second thread still blocks.